The model classes in the mobileprinter namespace set their barcode, QR code, PDF417, DataMatrix and GS1 parameter types as bare integers (1 on this model, 2 on MP_B20). It is not clear from these numbers which parameter set a model accepts, and they are easy to mistype. I want each model's barcode parameter set named by its family, with no change in behaviour.

Right now this model's constructor assigns the literal 1 to BARCODE_PARAMETER_TYPE, QRCODE_PARAMETER_TYPE, PDF417_PARAMETER_TYPE, DATAMATRIX_PARAMETER_TYPE and the three GS1 stacked/expanded parameter types. The comment says 1 here against 2 on MP_B20 chooses which barcode parameter set each model takes. That meaning lives only in the comment, and each model file repeats the number. I plan to give the two values names in the shared base: BARCODE_PARAMETER_TYPE_RP for the set this model uses and an MP_B one for MP_B20. Every parameter-type field then takes the named value, and the comment names the families. I use one constant for all seven fields rather than one per symbology, because each field on a model holds the same value and the choice is per model family, not per barcode type.

The new constants have to keep the same underlying numbers, probably 1 for RP and 2 for MP_B. I still need to check the code that branches on these fields when building commands. If it compares against the literals 1 or 2, it should switch to the named constants too, and MP_B20 and any other models setting these fields need the same edit. STATUS_ERROR_MASK and the other capability flags stay as they are. A test should check that each model's parameter-type fields keep their old numeric values, so the barcode command bytes produced for each model do not change.